Starting an ADPD measurement on a 400x or 410x chip (including the 0xc1 variant) breaks: the reset step always targets the standard high-level window, which is never filled for those chips. These chips need their own window reset so that measurement can start reliably.

Right now the ADPD start path always calls Reset_ODRMeasurement and Reset on highlevelwindow. The old comment itself admits that for 400x and 410x chips VerifyChildObject fills only highlevelwindow_CL. For those chips this means we reset a window that was never populated, which probably throws or at least does nothing useful, while the window actually in use keeps stale ODR state.

I'll branch on driverclass.chipid. For CHIP400x, CHIP410x and CHIP410x_0xc1, only highlevelwindow_CL gets its ODR measurement reset. Every other chip keeps both resets on highlevelwindow exactly as before. I don't call Reset on highlevelwindow_CL, since I haven't confirmed it offers the same Reset. That needs a look before I add it.

A test should start ADPD with each of the three chip IDs and confirm that only highlevelwindow_CL is touched. It should also confirm that other chips still reset highlevelwindow both ways.